After the boss view or the SpinnyGun mode listener is destroyed, for example when a scene reloads, a later mode change can still call into the dead object and throw. The reset path in the boss view also throws when `textBossHard` is unassigned. Mode changes and boss resets should run cleanly with no stray errors.

`SGBossView` already drops its handlers for `SpinnyGunMode.onStageChanged`, `GameMode<SpinnyGunMode>.onGameOver`, `Target.onHit` and the `ProgressionManager` events in its teardown block. It leaves `MainProcess.onModeChanged` out, and `OnModeChanged` is probably subscribed elsewhere in this class. Because the event is static, the destroyed view stays referenced, and the next mode switch calls into it. The SpinnyGun listener that subscribes `MainProcess_onStateChanged` has the same leak, because it never unsubscribes. I could add `this == null` guards inside each handler, but removing the subscription next to the others fixes the cause and keeps teardown consistent. For the listener I add an `OnDestroy` that unsubscribes.

In the reset code, `textBossHard.enabled = false` assumes the field is always wired. If some setup leaves it unassigned, the whole reset stops partway and `_camera` and `_gunCamera` are never re-enabled. A null check around that one line is enough. A test should destroy both objects, raise a mode change and expect no exception. It should also run the reset with `textBossHard` unassigned and confirm both cameras end up enabled.